In the travel code, the local holding the list of partners who come along through a teleport or door is named `traveller`, in the singular, even though it holds a list. The door path then loops over it with a variable called `id`, which is a whole remote and not an id, and reads `id.ClientId`. These names make it look as if there is one partner or a list of ids, and that misleads anyone changing who travels. The names should match what they hold. Behaviour, messages and log output must stay exactly as they are.

Two methods build the same kind of value today. The teleport path takes the ready remotes that are standing in, or all of them during the guided intro. It returns early when there are none or when there is no destination, and otherwise fills `waitFor` from their client ids. The door path takes the ready remotes that are not standing in and are in the given scene, sends each of them a Travel message, and logs how many came along. Both store a `List` of remotes in a local named `traveller`. The door loop calls each element `id` and then dereferences `id.ClientId`. That name suggests the loop walks over client ids, when each element is a remote whose id is one field of it.

I will rename the local to `travellers` in both methods and the loop variable to `remote`. I considered projecting the list to client ids first so that `id` would be accurate. That would change the shape of the data, and the log line still needs the count, so a plain rename is the smaller and clearer fix. It fits with the other renames I am making across the mod, such as `hostScene` and `onTheWay`, where names that read oddly are replaced with ones that say what the value is.

Nothing else in the flow changes. The filters, the early returns, `ReleaseArrival`, `waitScene`, `armedAt`, the message writer, the `ReliableSequenced` delivery and the log text all stay exactly the same. Only the interpolated count takes the new name. The locals are method-scoped, so no callers are affected. A test or a quick manual check should confirm that a door during the intro still sends one Travel message per qualifying partner, and that the teleport wait still lists the same client ids as before.